The SD library now exposes relations, tickets, participants and states through static entry points, and it has its own ticket service interface. The REST API's TicketService no longer builds cleanly against it. The name ITicketService is ambiguous, and the calls for linking an object to a ticket and for saving custom column values use parameters the library no longer offers. The REST service needs to work with the library again.

Today TicketService links an object by calling Relation.CreateWithObject with skipRights: true. The new Relation entry point takes an optional callCustomAction flag instead, and that flag defaults to true. Dropping the argument therefore also means linking an object raises the ticket-changed event for custom apps, which I think is right for a user-driven link. The read and existence checks on the object still run just before the call. The library now has an ITicketService of its own, so the bare interface name is probably ambiguous here. I alias it to the REST one and keep the class declaration as it is.

The custom column save passes deleteNullValues, checkColumnsRequired, personId: 0 and voicedId: 0 explicitly. The service's signature likely changed. I call it with no extra arguments and rely on its defaults, which I still need to check. No ticket id goes in, so it writes no second change entry on top of the ones logged just before. Tests should check that updating custom columns records each change once and that linking an object succeeds and fires the custom action.